Each Bynder field editor, and the selector URL builder, repeats the same inline step: turn the field's string ID into a Sitecore ID, or fall back to the null ID when there is none, before looking up the per-field configuration. The video field does the same, and the asset-selector callbacks build the CDATA-wrapped value twice. I want this tidied up with no change in behaviour, so that the fallback to the global field-type configuration lives in one place.

Today the video field's preview HTML code works out `GetFieldId() == null ? Sitecore.Data.ID.Null : new Sitecore.Data.ID(GetFieldId())` inline and passes the result to `GetFieldConfiguration` together with "video". The image field and the URL builder in `ConnectorConfiguration` repeat the same ternary. The null-to-`ID.Null` rule means "use the global configuration for this field type", and it is business logic copied into every caller. I'm adding a string overload of `GetFieldConfiguration` on `ConnectorConfiguration`, with `fieldType` defaulting to "image". It applies that conversion and delegates to the existing ID-based overload. All three callers then pass the raw string. I'm putting the overload on the configuration class instead of adding a helper on each field, because the URL builder needs it too and it fits there. Overload resolution should be fine because the callers pass a string, but I should check that no call passes a literal `null`, since that could become ambiguous between the two overloads. A malformed non-null ID string still throws, just as before.

In `ProcessAssetSelectorResult` the `<asset><![CDATA[...]]></asset>` string is built once for the equality check and again inside the branch. I'm hoisting it into a single local before the `if` and moving the CDATA comment with it. It is now built even when `HasResult` is false, which costs nothing. A test should pin down two things. A null field ID must give the same configuration as `ID.Null` for both "video" and "image". An unchanged selection must not call `SetValue` or mark the field modified.